Several test classes each define their own copy of the helper that reads the page currently shown in the app's navigation page, and the startup tests keep a private stored-user JSON string that other tests could use. Keeping these in several places invites drift and makes new tests repeat boilerplate. Test code should share a single definition of each.

Right now SharingTests, EventSelectionTests and the sign-in/badge tests each declare a private static Shown(Phone) that runs on the phone and casts App.MainPage to NavigationPage to get CurrentPage. Bed.Join inlines the same expression in its WaitFor, and one sign-in test inlines it again inside Assert.IsType. StartTests holds a private const SignedIn with the stored-user JSON: id 1001, scanned, shareInfo "111111" and every share flag set to true. The test bed is what all these classes already use, so it is the natural home. I'll put a public static Shown on Bed, and Join will use it. I'll also move SignedIn there as a public const, documented as the state a user is in right after badge sign-in, having shared everything and joined no event.

A static is better than an instance method. Some callers only have a Phone, and StartTests builds its own Bed inside a helper. Every caller then drops its local copy and calls Bed.Shown or Bed.SignedIn. Tabs in EventSelectionTests calls Bed.Shown from inside phone.Run. That nests Run the same way the old local helper did, so I should check that Run still tolerates being re-entered. Behaviour is unchanged, so the existing tests passing is the check that matters.